Two background source objects that differ only in HActive or VActive are treated as equal by Equals, yet GetHashCode includes those fields, so equal objects can hash differently. This breaks dictionary and set lookups. Equality should account for the active size too.

Right now Equals on this background source type checks HCount, VCount, Crop and then the BackgroundInputs by key. Its own summary admits that HActive and VActive are skipped while GetHashCode folds them in. That breaks the contract that equal objects must have equal hashes. Two sources with the same grid and crop but different active resolutions compare equal but probably land in different hash buckets, so lookups and dedup in dictionaries or hash sets act inconsistently. It also means a change to only the active size reads as "no change" anywhere Equals is used for change detection.

I could drop HActive and VActive from GetHashCode instead. That would make things consistent, but equality would still ignore the active size, which looks like a real property of the source. So I add both to the early count comparison in Equals and reword the summary to match the fields GetHashCode uses. A test should check that sources differing only in HActive, or only in VActive, are unequal, and that identical ones are equal with equal hash codes.